Several custom resource routes in the WebView request handler misbehave. Video seeking through the file proxy breaks, especially near the end of a file, because the range responses report lengths and ranges that don't match the bytes sent. Requests for a missing file, or with no Range header, never finish and leave the page waiting. Video previews and exe icons come back empty or with the wrong image type. Audio duration lookups fail for paths with encoded characters. Every request should complete, and each response should describe its body accurately. The same handler exists in sibling services and needs the same fixes.

In `OnWebResourceRequested`, each async branch declares its own local `CoreWebView2Deferral` inside its `if` block. Inside the file proxy branch there are two early `return`s: one when `System.IO.File.Exists(filePath)` is false, and one when the `Range` header is empty. Neither completes the deferral. The outer `catch` only logs, and it can't reach the deferral anyway because of scope. So any early exit or exception in a deferred branch leaves WebView2 waiting on a request that never ends. I'll hoist one nullable `deferral` to method scope, assign it in the preview, file proxy and thumbnail branches, complete it before the two early returns, and call `deferral?.Complete()` in the `catch`. The preview branch already nulls the deferral after completing it, so the catch won't complete it a second time. The thumbnail branch has its own inner try. I still need to check how it finishes, so the outer catch doesn't complete a deferral that was already completed there.

The range logic is the bigger problem. The buffer is sized `Math.Min(maxAllowedContentSize, fileInfo.Length)`, which ignores `rangeStart`. Near the end of a file the buffer is larger than what is left to read. When the start is non-zero, `allowedFileSize` is set to the full 10 MB cap no matter how much was actually read. The `content-range` header always claims `rangeStart` through `fileSize - 1`, even though at most one chunk goes out. The `MemoryStream` also wraps the whole array, so any unfilled tail is sent as zeros. To fix this, I'll size the buffer from `fileInfo.Length - rangeStart` and take `allowedFileSize` from the value `Read` returns in both branches. Then I'll trim the stream with `SetLength(allowedFileSize)` and report `rangeStart` through `rangeStart + allowedFileSize - 1` out of `fileSize`. With that, `content-length`, `content-range` and the body all agree, which is what a media element needs to keep seeking.

I'm keeping the single `Read` call rather than looping. A short read from a local file is unlikely. Even if one happens, the headers now match what was actually sent, and the player just asks for the next range. If `rangeStart` is at or beyond the file length, the array size is zero or negative. A negative size throws, and the new catch path at least completes the request instead of hanging it. Proper 416 handling is a separate change.

There are two image problems. `GetVideoPreviewAndSendResourceResponse` saves a `Bitmap` as BMP but leaves the stream position at the end. The preview branch then labels it `image/jpeg`. The exe icon path saves a PNG, also without rewinding, and also labels it `image/jpeg`. I'll reset `Position = 0` after each `Save` and send the content types that match the formats actually written, `image/bmp` and `image/png`. Re-encoding to JPEG would cost CPU for no benefit, since the browser decodes both formats.

The audio duration branch passes the raw URI segment through, while every other branch URL-decodes its path. Paths with spaces or non-ASCII characters therefore never resolve. Wrapping it in `HttpUtility.UrlDecode` makes it consistent with the other branches.

Tests should cover ranges starting at 0, in the middle, and within the last chunk. In each case, `content-length` should equal the body length, and `content-range` should end at `rangeStart + length - 1` of the total file size. A missing file and a request with no Range header must both complete rather than stall. The preview response should be non-empty and begin with a BMP signature, and the icon response should begin with a PNG signature. An encoded audio path should resolve to a duration. The sibling services with the same handler need the same checks.